The electronics store shelf is built to hold five offers to a row. On day 4 with some upgrades owned, the store now offers fourteen upgrades, so the wares no longer fit. Players need to see and buy every offer on the store screen.

Right now the store content comes from GameDIYStore.Shelf, placed at 0, -40 with width 1500, height 800 and five per row. The store test for a day-4 save owning 1201, 1204, 1207 and 1208 now expects fourteen offers, 1202 through 1221, where it used to expect five. At five a row that takes three rows, and the 800-high shelf probably has no room for them, so the bottom row would spill off the screen or overlap the place HUD. I plan to set eight per row and widen the shelf to 1840 inside the 1920 canvas. That fits the most the store offers at once in two rows, and the height and position can stay as they are.

Another option is to shrink each card and keep the width. I'd rather widen, because the canvas has horizontal room and the cards stay readable. I'll add a comment that ties eight per row to two rows of offers, so anyone who adds more upgrades later knows the shelf needs another look.

The workshop tests click buy buttons by their index among the ElectronicsStoreUpgrade(Clone) children. This change does not alter that child order, but those clicks still need to land on the buttons. A test should confirm that all fourteen offers are present and that a Buy for a late id such as 1221 works.